The MCU login settings class is harder to read than it should be. It has throwaway locals that only carry a value to the next line. Its parameter names say little, for example myList. One name is misspelled: includedisconnetedsite. I want a readability cleanup of this class with no change in behaviour. Restoring, saving and reading MCU entries must keep working exactly as before. That covers password encryption, the reconnect flag and the disconnected-site setting. The goal is that the next person changing how bridges are stored can follow the code without tripping over noise.

Restore builds an XmlSerializer for MCULoginSettings and calls the base UserSettings.Restore with "MCULoginSettings.xml". It casts the result into a local, mcuTemp, and then just returns it. SaveMcu does more. It sizes mcuLogin.Mcus from the list, casts each element to McuInfo and copies the name, IP, user and auto flag. It copies the password into a local pw, encrypts it with DPAPI using the user key, entropy and "My Data", and stores the ciphertext through another local. It also declares rValue = false up front, assigns it from this.Save() and returns it. The loop bound carries a pointless (int) cast on ArrayList.Count, which is already an int.

None of this is wrong. It is just noise: each of these locals is used exactly once, and rValue's initial false is never observed. I'll return expressions directly, pass m.mcuPW straight into DPAPI.Encrypt, and drop the cast. I'll rename myList to mcuList so the parameter says what it holds. I'll fix SetDisconnectedSiteSetting's parameter to includeDisconnectedSites. Parameter names are not part of a C# binary signature, but any caller using named arguments would break, so that probably needs a quick search. The existing comments stay in place, especially the notes on the McuInfo cast, the DPAPI key scope and the entropy that GetMcus must match. The same naming cleanup is going through neighbouring files: LayoutLocation's d and c, TempParty's gob, the site-type b, and the magic -1 becoming Timeout.Infinite. So this fits that pass.

The order of work inside SaveMcu matters. Mcus is replaced before the loop, so an invalid element still throws InvalidCastException partway through. Reconnect is set only after the loop, and Save runs last. Inlining keeps that order, and the encrypt call receives the same arguments in the same order. An empty list still yields a zero-length array and still saves.

A test should round-trip a list of McuInfo through SaveMcu and GetMcus under the same Windows user. It should check name, IP, user, the decrypted password and the auto flag. It should also check that Reconnect persists and that SaveMcu's return value reflects Save. A second case should confirm that SetDisconnectedSiteSetting followed by the getter returns the value that was set.